The first-run login test does not drive the real main window. It assembles a settings object, a DataManager, a controller and a bare Form by hand. It then steers the login with a timer that scans Application.OpenForms. Because of this it never checks what a new user actually sees: the player choice offered when both iTunes and Windows Media Player are installed, the chosen player being kept, and the alias appearing in the status display once online. The test should exercise the real window end to end with both players installed.

Today the test builds everything itself. It calls SelteMexSettings.InitSettings(PlayerType.WMP) and makes a DataManager. It shows a first SelteMexPrefs and copies the username and password across by hand. It then creates a SelteMexController over a plain Form and starts StartController on its own Thread. A 100 ms Windows.Forms.Timer walks Application.OpenForms to close any borderlessMessageBox. A `tries` counter and an array of passwords decide when to type, and a loop of up to 600 DoEvents/Sleep(50) iterations waits for Online. This re-creates the wiring the main window does, which means it can drift from the real thing. It also only covers WMP, so the player choice on first run is never exercised.

I want the test to run the main window itself. A MainWindowHarness now exists beside the new NowPlaying and Visibility tests. It builds the window from settings via MainWindowHarness.Settings, and it offers Get for private members, Click for menu items, Pump for waiting and OnDialog to react when a given dialog type opens. With OnDialog the whole timer state machine goes away. Each dialog gets one callback that fires when that dialog shows, and nested callbacks chain naturally: the login callback registers the callback for the error box before clicking accept. That is much easier to read than the tries/error/prompted conditions, and I drop the Threading using.

For the player choice to appear, the app has to think both players are installed. Under Mono the registry lives on disk, so I point MONO_REGISTRY_PATH at a temp directory. Inside it I create the LocalMachine app paths keys itunes.exe and wmplayer.exe. I probably need this only while the window starts up and decides which players exist. So inside the using block I clear the variable and delete the directory right away, so later tests in the "players" collection are not affected. If the harness constructor throws, the directory would leak, but a stray temp folder is acceptable. The settings start with empty credentials and PlayerType.ALL so that the first run both asks for a login and offers the choice.

In the first prefs callback I record whether the PlayerPrefs panel is visible, type alice with "wrong", and check iTunesRadio. The service refuses that, and the window brings the login back via its PrefsDialog. There I record the prompted username, enter "wrong2", and capture the error box's text. After the error I register a callback that enters "alice1". The refused login may have closed the dialog, in which case I click PreferencesMenuItem the way a user would reopen it. I then pump until Data.Online and the prefs are hidden.

The assertions pin down the user-visible outcome in one Assert.Equal over an array, so a failure shows every value together. The choice panel was visible. The login was prompted with "alice@example.com". The error was "Login Error". The aliasDisplay in StatusDisplay reads "alice" and is visible. mySettings.PreferredPlayer is ITUNES and its Password is "alice1". The old asserts on data.UserAlias and settings.Password become checks on what the window shows and saves.

The class summary should change to say both players are installed. The fixture also gains Up/Down for other tests, but this test does not need them. Pump failures carry messages ("login error", "online") so a timeout shows which step stalled.